Test method names in the test project use underscore-separated sentences such as Ls_la_lines_read_as_sorted_items. That breaks with the PascalCase naming used for methods elsewhere, and likely trips naming analyzers. Rename the test methods to PascalCase across the test files, keeping what each test checks unchanged.

The test classes, including ListingTests here and the SFTP, FTP, SCP, jump-chain, forwarding and certificate-probe tests, name their [Fact] and [Theory] methods as snake-case sentences. Examples are Ls_la_lines_read_as_sorted_items and Unsafe_remote_names_and_line_breaks_are_caught. Every other method name in C# is PascalCase, so these stand out. A naming rule probably flags them too. The fix is purely a rename: join the words and capitalize each one. This gives LsLaLinesReadAsSortedItems and UnsafeRemoteNamesAndLineBreaksAreCaught, and the same for the other files.

I keep each sentence word for word rather than shortening it. That way the test explorer still reads as a description, and anyone searching for an old name can map it across. Single-letter words such as "A" or "a" become plain capitals, as in AKeySignsIn… and ANamedUserNeedsAPassword. That reads awkwardly but stays unambiguous. Bodies, attributes and InlineData stay as they are. Nothing should call these methods, but I still need to check for any test filters or CI scripts that match the old names.